The device-type naming is inconsistent across the audit screens. The same physical device is referred to by different type names in different places, such as `EzPressure` in one handler and `Pressure` in another. A device can therefore be picked up by one screen and missed by another. The goal is one consistent set of type names, so that pressure mode, pressure units and energy units changes reliably reach every matching connected device.

In this file, three handlers filter `mainViewModel.Connect.Devices` by type. The EZPressure mode handler and the pressure-units handler match `DeviceType.EzPressure`, and the energy-units handler matches `DeviceType.EzEnergy`. Other handlers elsewhere test `DeviceType.Energy`, `Pressure`, `Pinch` and `EZPinch`, while some already use `EZEnergy`. The enum is being consolidated: energy becomes `EZEnergy`, pressure becomes `EZPressure`, and the pinch variants become `ForcePod`. Here that only means switching these three filters to `EZPressure` and `EZEnergy`. Leaving the old casing would either fail to build or quietly select a different member.

I am keeping the behaviour of each loop exactly as it is. `SetMode` and `SetUnitsOfMeasurement` still go to every matching device, and the later steps still apply only to initialised ones. The same rename also has to be done in the recording and download handlers, the graphing logic, and probably the enum definition and any serialised values, which still need a look. A test should connect one pressure device and one energy device, then confirm that a mode change and a units change each reach the intended device and no other.